The Excalibur beam's hit gives no camera feedback. A big finisher like this should shake the camera when it lands and then settle back to rest. That makes the impact read as powerful. The test should check both the shake and the return to rest.

The Excalibur test charges the beam for 0.3 s, asserts the target is still at full 125 health, then runs one 1 s stretch. After that it checks the 117 damage, the launch past x = 15, the terrain cut and the cooled gauge. Nothing looks at the camera. I record Camera.main's position as the rest point right after the charge window. That is before the hit, so the baseline is clean.

I split the 1 s run into 0.3 s and 0.7 s. That catches the camera mid-shake, when it should be more than 0.1 away from rest. The damage, launch and terrain checks still land at the same total time. A further 1 s then checks the camera is back within 0.01 of rest, which pins down that the shake decays rather than drifting. The 0.3 s sample assumes the hit lands inside that window, so the tick timing probably needs a look. The other tests now treat a blocked hit as one without a shake, so the shake should probably come only from unblocked hits.